Setting LastModifiedDate by name through SetProperty converts the value to UTC itself before handing it to the LastModifiedDate setter, which reportedly converts again. The comments beside this branch contradict one another across entity classes about what the double call does. Setting by name should store the same instant as assigning the property directly, with UTC handling owned in one place and no misleading notes.

Today the "LastModifiedDate" branch of SetProperty does three things. A null value writes DBNull to the row under the write lock. Any other value goes through Convert.ChangeType to DateTime and then ToUniversalTime. Only then is it assigned to LastModifiedDate, whose setter, going by the comments, applies ToUniversalTime again. In .NET, ToUniversalTime treats a Local or Unspecified value as local time and returns a Utc-kind value, and it leaves a Utc-kind value unchanged. So the second call is probably a no-op and the first one is simply redundant. The comments get this wrong in different ways in different classes. Some claim an Unspecified value survives the second call. Others suggest a double shift is possible. Leaving them in place invites someone to "fix" a problem that does not exist.

I will drop the explicit ToUniversalTime and the comment in this branch. The setter then becomes the single owner of UTC conversion, and the null/DBNull path stays as it is. Before doing that I need to confirm that the setter really converts in every entity class that gets this treatment. Where it does not, removing the call would change the stored value. The same branch recurs in many entity classes and should be changed the same way in each. A test should check that SetProperty("LastModifiedDate", x) stores the same value as direct assignment for Local, Unspecified and Utc kinds, and that null still gives DBNull.